The variable names in the 1D noise function are confusing: bx0, bx1, b09 and b10 do not match the lattice points they hold, so the interpolation formula looks wrong even though it is not. I want names that read in neighbour order, with noise output exactly as before.

The function calls setup, which fills four lattice indices in order: the neighbour before the cell, the cell's two endpoints, and the neighbour after. The locals receiving them are bx0, bx1, b09, b10. So bx1 is really the left endpoint and b09 the right endpoint. value0 then reads as h[p[bx1]] plus a slope built from b09 and bx0, which looks like a mistake but is a correct central difference around the left endpoint. The names, not the maths, cause the confusion.

I'll rename the four outs to bx9, bx0, bx1, bx2, matching their position relative to the cell, and rewrite value0 and value1 with the new names. I won't change the formulas: each term keeps the same index, so the result stays identical. setup's own parameter names probably need the same treatment so the two agree. A test should check that noise values at a range of inputs, including negative and lattice-aligned ones, are unchanged.